Several of the move-out help test classes each carry their own private copies of the same helpers: storing a knowledge-base article, storing a help link, reading back every help row outside given lines, and finding a grid row's key by its link text. The copies have already drifted; for example, the row-key lookups build the text-box name differently depending on the grid. I want one shared version of each, available from the site fixture and the browser, so every test class uses the same logic and a fix lands everywhere. Test behaviour must not change.

In this test class, `Article`, `Link` and `OtherLines` are private instance methods that pass SQL through `m_Site.Execute` and `m_Site.Scalar`. `RowKey(Browser b, string line, string text)` is a private static that matches the page HTML for a text box named `"gd" + line + "$<digits>$gcHelpLinkText" + line`. Another test class has an identical `Article`. A third calls `RowKey(b, grid, ...)` with a full grid name and no suffix, and also uses `Article`, `Link` and `OtherLines` without defining them here. Each copy works, but each one bakes in its own idea of how the text-box name is formed.

The cause is that the helpers belong to whatever class first needed them. The database helpers only use the site's `Execute` and `Scalar`, so they belong on the site fixture. The row-key lookup only reads `Html`, so it belongs on `Browser`. I considered a shared base test class, but the helpers depend only on the site and the page and not on any test's state. Putting them where their data lives means `m_Site.Link(...)` and `b.RowKey(...)` read naturally, and no inheritance gets forced on the classes.

The hard part is `RowKey`, because the grids name their text boxes in different ways. This dialog's grids use `gd<Line>` with the suffix `<Line>`. The prompt grids use the grid name without its `gd` prefix as the suffix. The modify-contact grid has no suffix at all. The shared version takes the full grid name, escapes it with `Regex.Escape`, and then accepts any run of word characters after `gcHelpLinkText`. That covers the empty suffix too. It cannot match a different grid, because the escaped grid name is followed straight away by `\$`, and the column name must be followed by the closing quote and ` value="`. The text is still HTML-attribute-encoded and escaped, as it was before. Callers here will pass `"gd" + line`, or `"gd" + line.ToString()` for the enum loop.

For `Link`, the private copy hard-codes knowledge-base key 1. I'll add an optional `article` parameter that defaults to 1, so every existing call stores exactly what it stored before and later tests can seed a real article. `Article` and `OtherLines` move over without changing their SQL. `OtherLines` keeps its `params` array, so both single-line and multi-line calls still compile.

Beyond this file, the other two test classes need their own copies removed and their calls switched to the shared helpers. `Links` stays private in each class, because the versions differ: one returns "text:article" and another returns "text:article:order". `NewText` and `SeedOtherLines` stay private where they are as well. After the copies go, I need to check whether `Regex`, `HttpUtility` and `Linq` imports in the test files are still used. I also need to confirm the site fixture and `Browser` files have the usings that the moved code requires.

No new test is needed. The existing scenarios are the check, since they exercise every naming form: forwarding-contact and multi-line dialogs with a line suffix, prompt grids with a prefix-stripped suffix, and the modify-contact grid with none. If any of them now fails to find a row that it found before, the shared pattern is wrong. The `OtherLines` comparisons before and after save should still show that other lines' rows are untouched.